The data-access class has misspelled region labels, "Merep" around Merge and "ODB Support" around the DSN methods. It also has small redundancies: a needless temporary in Merge and extra parentheses around returns. These make the code harder to scan and search. I want it tidied with no change in behavior.

Merge currently stores the delegator's result in a local named result and then returns it. ConfigureDSN and CreateBrariVanDSN wrap their returns in parentheses that do nothing. The region markers read "Merep" and "ODB Support". The first is clearly a typo for Merge. The second groups DSN configuration, so ODBC is the intended word. I'm fixing both the #region and #endregion labels so they stay paired. I'm returning SecureDelegator's result directly in all three methods. This is the same cleanup I'm making in sibling files: the Constuctors and DNS labels, and opaque locals like rv, hE and handler2.

Nothing observable changes. Signatures, overrides and delegation targets stay the same. I'm keeping the existing comment on ConfigureDSN, since it still describes the behavior: false means the delegator reported failure. A test only needs to confirm that these overrides pass arguments and return values through to SecureDelegator unchanged, and that the build still compiles cleanly.